The field in ShadowRunWuerfelStruct that holds the drawn frame around an open six is spelled "Ramen". The German word for frame is "Rahmen", so the current name reads like a typo, or like the noodle dish, to anyone who knows German. The rest of the code uses German identifiers such as Zahl, Sechser, Wurf and Erfolge. Please give the field its correct spelling everywhere it is used, including the doc comment that explains it. Painting, hit-testing and resolving sixes must behave exactly as they do now. This is a naming cleanup only.

ShadowRunWuerfelStruct stores three things for each die: the rolled value in Zahl, the Sechser flag for a six still open to reroll, and a Rectangle named Ramen. That rectangle is the hit area. During painting the code fills it with a box computed from x, y and the text size, then draws it with m_sechserPen. When a roll is set up, it starts as an empty Rectangle(0, 0, 0, 0). The click handler uses Ramen.Contains(x, y) to find which die was hit. Once a six is resolved, the rectangle goes back to empty. The only problem is the misspelling of "Rahmen", and it shows up in both the identifier and the summary comment.

I am doing a plain rename of the field to Rahmen and touching nothing else. The field is public but lives on an internal struct, so the compiler will catch any use I miss. Still, I should search the project for other uses of Ramen, in case another file writes or reads it. Because m_wurfs holds structs, every write goes directly to the array element, for example m_wurfs[i].Rahmen = ..., so no copy semantics change. I will not add a property alias or keep the old name around. Nothing outside this assembly can see the field, so there is nothing to stay compatible with.

Behavior should be identical. The rectangle is still set only while painting, so a click can only hit a six after at least one paint, just as the existing comment says. It is still cleared when a roll is set up and when a six is resolved. The empty rectangle still contains no point, so a cleared die cannot be clicked. A useful test renders a roll that contains a six, clicks inside the stored frame, and checks that the die is resolved and OpenThrows drops by one. A second click at the same spot should then find nothing.